The code that draws the shear diagram and scales the load arrows names the load option under its own spellings, TotallineLoad and TotalPointload. Elsewhere the same choice is spelled LINELOAD, Lineload, Line, POINTLOAD, Pointload or Point. The load option enum should be referred to by one consistent pair of names, LineLoad and PointLoad, everywhere it is checked. Then the drawing, the slab helper and both printing classes compile against the same contract. Selecting a line or point load must keep producing exactly the same diagram, extents and printed values as before.

In this drawing code, the branch that builds the shear path only looks at the load option when the position is not a slab. A comment says slab types BL1 and BL2 ignore line and point loads. When the option is TotallineLoad and LineGdQd is non-zero, it computes XPoint. When the option is TotalPointload and PointGdQd is non-zero, it places XPoint at PointA plus half the support thickness T, minus m_xBase. In the sampling loop, when XPoint falls in the interval from x to x + dx, it adds two values at XPoint, before and after subtracting PointValue, which gives the vertical step. Separately, the height-factor routine shrinks m_HeightFactor so that a line or point load fits within m_maxHeight. For a point load it divides by Beff when m_isLineLoad is set.

The problem is the names, not the maths. The comparisons use ELoadOption.TotallineLoad and ELoadOption.TotalPointload. The slab helper and the two printing classes each use their own member names for the same two choices. Visual Basic matches identifiers without regard to case, so LINELOAD, Lineload and LineLoad already resolve to the same member. TotallineLoad, TotalPointload, Line and Point are genuinely different identifiers, though, and they only compile if the enum happens to define them. I want every comparison to use LineLoad and PointLoad, so the contract has one name per option and readers stop wondering whether "Total" means something different.

I could add aliases to the enum so that the old spellings keep working. That keeps the ambiguity alive and invites new code to pick yet another spelling. I will rename the references at each use site instead. In this file that means the two guards that set XPoint, the two guards inside the sampling loop, and the two guards in the height-factor routine. Everything around them stays exactly as it is: the m_xBase offset, the Beff conversion, the DistributedGdQd term, and the non-zero checks on LineGdQd and PointGdQd.

The same rename has to happen in the other consumers. In the slab helper, the suspended one-side extension of lL and the right-side extension of lR compare against the option. The SIA 262 and EC2 printers compare against it in their "print or zero" guards, which treat a magnitude of 0.001 or less as no load. The enum definition itself probably also needs a look. I need to make sure it declares LineLoad and PointLoad, and that nothing else still spells the options the old way. A project-wide search for ELoadOption will settle that.

Tests should pin down that behaviour is unchanged. With a line load on a non-slab position, the path should contain the paired values at XPoint. A point load should do the same, with PointValue equal to PointGdQd. A slab position should show no step at all. For the height factor, a large line load or point load should cap m_HeightFactor at m_maxHeight divided by the load magnitude, and for the point load with m_isLineLoad set, that magnitude is divided by Beff. On the printing side, a side whose option is not the selected one, or whose magnitude is 0.001 or less, should still print zeros.